Player-facing news lines and code comments in the agreement service read "logger" where the possessive "its" belongs. Examples are "your agreement runs to logger term, and the firm tenders again in logger fiscal month" and "put logger travel agreement out to tender". Companies see these broken sentences in their news, and the same mistake makes the doc comments hard to read. The wording should say "its" everywhere it means the firm's or agreement's own, with no change in behaviour.

The end-of-day lapse pass, LapseDueOffersAsync, sends news through Tell in each of its three branches. When a renewal offer lapses, the company is told the agreement runs "to logger term" and the firm tenders again "in logger fiscal month". When a non-renewal offer goes to tender, the line reads "{FirmName} put logger travel agreement out to tender". The file header, the summary on LapseDueOffersAsync and the comment in the renewal branch have the same mistake. It looks like "its" was swapped for "logger" across the service, probably by a rename that reached too far.

The fix is to change each wrong "logger" back to "its" and touch nothing else. I will not reword the messages or move them into shared helpers such as Agreements.EndedLine, because the task is only to restore the intended text. I need to take care not to change any real logger identifier or injected logging field, so I will check each hit by hand. A blanket replace is not safe.

The same damage shows up in the other partials of AgreementService. One is the renewal offer line, "offers you logger travel agreement". Another is the review pass, where the EndAsync reason and the EndedLine text say "logger first calls". The constructor doc and the lock comment are also affected, and all of these need the same correction. The EndAsync reason string may be stored, so old records probably keep the old wording. A test should check the exact news text each branch produces. It should also check that no company-visible line from this service contains "logger".